The user-add form gates its Save button on a permission value and opens its data source through an accessor that is being replaced across the project. Only administrators should be able to save new users. The form needs to match the shared permission and data-access conventions so it keeps building and behaves consistently.

The load handler disables btnSalva whenever Shc.PermissionType differs from Shc.PermissionTypes.ReadWrite. The save path opens WorkingData through DataManager.sh.GetDataManager(LocalSQL). Across the project, forms are being moved to one enum, Shc.PermissionTypes, whose only member is Amministratore = 1, and to DataManagerFactory.GetDataManager. The ReadWrite member no longer exists in that enum, so the check would not compile. Even if it did, creating user accounts is an administrator task. That is why I compare against Amministratore and do not invent some other level. It is the same check frmRazzeAdd and frmAccoppiamentiCuccioli now use.

Non-administrators can still open the form, but saving stays disabled. I swap the data-access call to the factory. If this form reads rows, it should use Table instead of Dt, and the Insert call on WorkingData probably needs a look as well. A test should confirm that a user with IdPermesso other than 1 sees Save disabled, and that an administrator can insert a user.